Date parsing for résumés drops the month or day when it is written with a leading zero. A date such as "2006.09" should come out as 1 September 2006, but the zero-padded month is not picked up. A bare English month name at the very end of the text is also missed. Résumés often use these forms, so periods end up wrong.

In "2006.09", intMonthRegex requires a match of [1-9], 10, 11 or 12, with a lookbehind that demands a non-digit or the start of the string. The "0" is not in [1-9]. The "9" is preceded by the digit "0", so the lookbehind fails. The month is lost. dayRegex has the same flaw for "05日" and similar forms. I am allowing an optional leading zero, 0?[1-9], in both patterns rather than removing the lookbehind. The lookbehind is what keeps the regex from matching digits inside a year. With the change, "00" still does not match. For "10", the regex first tries "1", the lookahead rejects it because a digit follows, and it then falls back to the 10 alternative, so that still works.

strMonthRegex ends in \s*., which needs one more character after the month name. "Sep 2009" passes because the dot consumes the "2". A month name with nothing after it, such as "Sep" at the end of the string, fails. Making that trailing character optional fixes this. The test should check that "2006.09" parses to 2006-09-01 and that the existing Chinese, English and "至今" cases still give the same results.